The media library path collections in ParamLists (dicTitleString, dicImageList, dicAudioList) are named like dictionaries, but they are plain string lists. This misleads anyone reading the add, delete and duplicate-check code, especially since dicDuration and dicTitleImage next to them really are dictionaries. The names should say what the collections are, and behaviour should not change.

Today ParamLists declares dicTitleString, dicImageList and dicAudioList as List<string>, right beside real keyed maps such as dicDuration and dicTitleImage. The "dic" prefix suggests path-keyed lookups, but the code only calls Contains, Add, Remove, Count and the integer indexer on them. That indexer is what the Delete All loops in the main form use when they walk backwards from Count - 1 to 0, which only works on a list. Changing the type to a dictionary would break those loops and make no sense, so I only rename the fields. They become listTitleString, listImage and listAudio, matching the existing listThumbnail.

The rename has to reach every reference: AddVideo, AddAudio, the image add method, the per-item and bulk delete handlers, and the doc comments that name the old fields. Other files probably refer to them too, so I still need to search the whole project. The library tests assert membership after an import or a Delete All, so they must use the new names. They should still show that image paths land in listImage, audio paths in listAudio, and that a video Delete All leaves an audio path in listTitleString.